The networking code for the grapple hook mod hard-codes the literal 0 wherever a message is addressed to the server, and wherever the host fires as itself. A comment explains that client id 0 means the server. This works, but it is brittle and hard to read. It also quietly depends on the server's id never changing. I want every server-addressed send and the host's self-fire to name the server's client id explicitly, with no change in behaviour.

The class Net addresses the server in several places with a bare 0. The config request in the registration path uses it. So do the fire and release requests a client sends. The host also calls HostFire with sender: 0 so that the holder check there accepts the host's own player. Comments explain that 0 is the server, which suggests the readers needed reminding. NetworkManager.ServerClientId is the name that describes what these call sites mean. Using it removes the magic number and keeps the code correct if that id is ever something other than 0. I would rather reference it at each call site than add a local alias, because the framework's name is already clear. The comments get reworded so they stop asserting "0".

While I'm in these senders, I'll tidy the lambdas. The temporary id variable in the fire and release writers adds nothing, so item.NetworkObjectId can be written directly. Release collapses to a one-liner. The field order in the fire request must stay exactly as OnFireRequest reads it, and I'm not reordering anything. Other raw 0s may still be used as client ids elsewhere in the project and need a look. A test should show that a host fire is still accepted by the holder check, and that config, fire and release requests from a remote client still reach the server handlers.